The test suite keeps re-implementing the same player actions. Several test classes each have their own copy of "run frames until the tutorial is over" and "is this sound clip currently playing", and the care tests also hold the helpers for entering a pen and dragging an inventory slot onto a point in the world. Other classes reach into the care tests to borrow these. The wanted outcome is one shared place for these player-level steps that every test class calls, so each behaviour is defined once. Then a fix or tweak to how a step is carried out applies to every test that uses it.

In the start tests, two private static helpers sit at the top. FinishTutorial asserts that Example.RunUntil succeeds with the condition that Example.tutorial is no longer active. Playing looks through the AudioSources under SoundPlayer.Instance for one whose clip name matches the ESound's name and that is playing. The clipboard tests have an identical Playing. The care tests have it as well, marked internal, together with internal Enter and Drop and a StartInDogPen that starts the example and finishes the tutorial. The day and deco tests write the tutorial RunUntil assertion inline. So the same small steps exist in several copies, and the internal ones have turned the care tests into a helper library for other classes.

I want one static class, Player, that holds the steps a test takes as a player. It will have FinishTutorial, Playing, Enter and Drop, plus Play(save), which starts the example and finishes the tutorial. Another option is to move the helpers into Example itself. But Example is the test's view of the running game: Tap, RunUntil, ScreenPoint, pens. These helpers are written on top of it and include xUnit assertions. Keeping them in their own class keeps that layering clear, and it means a test class no longer borrows from another test class. Since Drop builds a PointerEventData, the EventSystems using moves over with it.

In this file the change is mechanical. The two private helpers go away, the four FinishTutorial call sites become Player.FinishTutorial, and the four Playing checks in the sound test become Player.Playing. That includes the negative check after Options.playSounds is switched off. The other source lookup in that test, which finds the "click" AudioSource to inspect its volume, stays inline. It needs the source itself, not a yes-or-no answer. Elsewhere, the clipboard, day and deco tests switch to the shared calls. The care tests drop their copies, and StartInDogPen becomes private and is built on Player.Play and Player.Enter. Any other file that referenced CareTests.Enter, Drop or Playing also has to be switched over. The compiler will flag them once those members are gone.

The bodies move over unchanged, so the edge cases keep their current behaviour. FinishTutorial still fails the test through Assert.True when RunUntil gives up, not by hanging. Playing still matches on clip.name against the enum name, so a sound whose clip name differs from its enum name will still never match. In this file, the only substitutions are the tutorial wait and the sound checks. The tutorial test asserts that its ended callback fires after FinishTutorial, which still holds because the call does the same thing.

No new test is needed. The existing start, clipboard, care, day and deco tests exercise every helper, so passing them as before, including the Host.exceptions checks, is the evidence that nothing changed.